Loading voice messages into a device can leave the application stuck. If I cancel the erase confirmation, or the load stops because the audio is larger than the device's memory, or because no device was selected, the Load button does not come back, and the periodic device refresh stays off. After a successful load, Load must be enabled again and the refresh must be running. The loader threads should also show their messages in the user's chosen language. This matters because users otherwise have to restart the program after an ordinary cancel or warning.

The Load handler has three early exits: the erase question answered with Cancel, the memory check when the total audio exceeds a version's Memory, and the "SelectDevices" warning when nothing is ticked. The memory and no-device exits reset the button text, call UnblockButtonsExcept(BlockOptions.None) and set Conv.AllowUpdates back to true, but they restore neither AllowWriteVoice nor timer1.Enabled. The erase-cancel exit simply returns. The normal flow probably clears AllowWriteVoice and stops timer1 before these checks, so any early return leaves the voice-write flag down and the device timer stopped. Since the button unblocking probably consults AllowWriteVoice, Load stays disabled even after the other buttons are freed.

My fix is to restore the same state on each exit rather than restructure the handler with a try/finally. The successful path hands work to background threads, and those threads decide when to unblock, so a blanket finally would re-enable things too early. On the erase-cancel path only AllowWriteVoice needs restoring, because the buttons are freed by whatever job runs next. The two warning paths also re-enable timer1. Separately, each loader thread has its CurrentUICulture set only after Start, which races with the thread's first resource lookups. Setting the culture before Start fixes that.

The tests should cover several cases. After answering Cancel to the erase question and then running another job that frees the buttons, such as reading the GPRS config, Load must be enabled. After a full load, the button must read "Load" and both the button and timer1 must be enabled. With more audio than the device's memory, the warning should appear and both Load and the timer should be restored afterwards. The no-selection warning needs a similar check.